When a draft flight plan has a typed route but no cruise level yet, the first completion fails to use the route's distance. Fuel and loads come out based on the great-circle estimate, and completing the plan again gives a different distance. The first completion should already use the checked route distance, and the result should be stable when completed again.

Right now, in Complete, when a route is typed I run CheckDetached on the raw draft d before anything is filled in. If cruise (and probably speed) are missing from the draft, the route check probably cannot validate. So distance stays at the great-circle Distance(dep, arr) * 1.08, and AircraftLoadPlanner.Complete computes the loads from that. On a second Complete, the completed dictionary already carries cruise. The route then validates, and the distance jumps. That makes the first result inconsistent.

The fix is to run the estimate once with the great-circle distance, so cruise and speed get filled. Then I check the route against that estimate rather than d, and if it is valid I re-run the estimate with route.DistanceNm and set detailedRoute. A local function wrapping the planner call avoids duplicating its long argument list. The alternative of checking the route twice, before and after estimation, is pointless because the estimate already carries everything d had. An invalid route leaves the first estimate in place. A test should remove cruise from the draft and assert that distanceBasis is "已校验航路". It should also assert that estimatedDistanceNm matches CheckDetached of the result, formatted "0.0" invariantly, and that completing again keeps the same distance.